When a client opens their subscriptions from their home screen, the list view comes up without any subscription rows, even after a subscription has been saved for that account. The saved subscriptions, with their type and end date, should appear in the list so clients can see what they hold.

The subscriptions component hand-builds a ScomsListViewComponent<DtoForSubscriptionDetail> with Subscriptions as DataSource. It passes the per-item render fragment, which calls BuildSubscriptionListItem, under the parameter name "ChildContent". The list view probably takes its item template through a parameter called "Template". If so, the fragment goes to the wrong parameter, no item markup is produced, and the list stays empty. I still need to look at the list view's parameters to confirm that. The fix is to pass the same fragment under "Template". I would rather not add a ChildContent alias to the list view, since that would leave two ways to supply the same thing.

Other places that use ScomsListViewComponent probably need a check for the same mistake. The test should sign in and save a yearly subscription for account 7. It should then render the component in client-profile mode with the vendor dropdown hidden and wait for the end date "2084/03/31" to appear. It should also check that the bold heading contains "Yearly" and that no error toasts were raised.